GoodsBillBase is a partial class, and its state fields (bill type, open mode, form, service proxy, bill data, modified flag, stock-check and order-load parameters, default op type, temp unique-code params, old preferential) are declared in the business-logic file. They should be declared in one clear place instead.

GoodsBillBase is a partial class. This part opens with its protected state fields, such as _VchType, _VchOpenType, _BillForm, _BillService, _BillData, _BillModified, _StockQty_Control, _LoadOrder, _opTypeDefault and _OldPreferential, plus the private _tempUniqueCodeParams. The body-logic region that follows uses these fields. Keeping them here mixes state with table-body logic and makes them hard to find. It also invites duplicate declarations if another part of the class declares them too, which the compiler rejects.

I want these fields to live in a single partial file that holds the class's state, so I am taking them out of this one. C# merges every part of a partial class, so _tempUniqueCodeParams stays reachable from here even though it is private, as long as it is declared in the same class. The other file has to declare all eleven fields with the same types and access levels, and should keep the explanatory comments. A build is the real check: every use in this file must still resolve, and no field may end up declared twice or be left out.